The toolbar on the Reminders Agg tab carries patient tools that make no sense there: Copy Patient(s) and Layout buttons, plus Cut, Paste and Copy patient commands bound to Ctrl+X, Ctrl+V and Ctrl+C. Rows in an aggregated reminders view are not patients. Its help tool is also the GPRA one, so users who ask for help on reminders get the wrong reference. The toolbar should offer no patient tools. Its help entry should be a Glossary that opens the Reminders Glossary, so the terms users see on this tab are explained in context.

The setup for the Reminders Agg toolbar manager, utbmRemindersAgg, looks copied from the GPRA toolbar that follows it. The utbGPRA toolbar begins with the same "Copy Patient(s)" button. On ultraToolbar1 ("utbRemindersAgg") the instance list starts with "Copy Patient(s)" and "Layout". Then come the header container, "Background Jobs", the spring "Spacer", the ugtb1 container hosting ugdtRemindersAgg, and "GPRA Help" at the end. The manager's own collection also registers Copy, Cut and Paste Patient(s) with Ctrl+C, Ctrl+X and Ctrl+V shortcuts, and "&Layout" as a caption. The first shared tool is keyed "GPRA Help".

None of the patient tools belong on an aggregate. Hiding them or disabling them would keep dead keys that ToolClick could still receive, and the shortcuts would stay live on this manager. So I'm taking them out completely. Each one goes from the manager's Tools.AddRange and, where it has an instance there, from the toolbar's NonInheritedTools list, and its shared-props setup goes too. If I left the manager registrations and dropped only the toolbar instances, Ctrl+C, Ctrl+X and Ctrl+V would still route through utbmRemindersAgg_ToolClick. I don't want that on this tab. Removing them also frees those keys for the grid's normal behaviour. Probably that's what users expect anyway, though I should check that nothing else was relying on the shortcut.

For the help tool, I'm rekeying the shared tool from "GPRA Help" to "Glossary" instead of keeping the GPRA name and remapping it. The key is what the click handler dispatches on, and "GPRA Help" on a reminders tab would keep misleading whoever reads the handler next. I'm also dropping the "GPRA Help" instance from ultraToolbar1. The visible strip then holds only the header, Background Jobs, the spacer and the ugtb1 container, and the Glossary tool lives in the manager's collection. I still need to confirm how a user reaches it from the tab, probably through the hosted grid toolbar or a menu. It shouldn't end up registered with nothing that surfaces it.

Renaming the key makes changes outside this setup code necessary. utbmRemindersAgg_ToolClick needs a look. Any case for "Copy Patient(s)", "Cut Patient(s)", "Paste Patient(s)" or "Layout" is dead after this and should go. Any case for "GPRA Help" has to become a "Glossary" case that opens the Reminders glossary, not the GPRA one. Any caption or tooltip set elsewhere for the old key also needs moving. Other code that looks up tools on this manager by the old keys would fail quietly or throw, so I'll search for those string keys.

There is one edge case. The glossary builds its text from tables kept in the global data set that is created at program start. Code paths that open the glossary outside a full start-up need that data set to exist. The window title should read "RPMS iCare - Reminders Glossary", and the body should list reminder names.

A test should open a panel view, select the "Reminders Agg" tab and wait for it to load. It should then assert that the first toolbar has no tool keyed "Copy Patient(s)" or "Layout". After that it sets up a fresh GlobalDataSet, invokes utbmRemindersAgg_ToolClick with the "Glossary" tool, and finds the one open DTextView with the Reminders Glossary title. Its text should contain a known reminder line such as "Reminder Name: Blood pressure check". That pins down the removal, the rekeying, and the fact that the handler routes to the Reminders glossary, not GPRA.